Several block and propulsion source files import namespaces they never use, such as ModulesForPropulsionAndControl, Governers, Effects and BlockSets. The unused imports clutter the files and hide their real dependencies. Each file should import only what it uses, and behaviour should not change.

This file imports SeltaVel.Blocks.BaseClasses.BlockSets, SeltaVel.Common.Controls.Governers, SeltaVel.Common.Effects and SeltaVel.Constructs.Blocks.Sets.Unsorted.ModulesForPropulsionAndControl. I believe none of them supplies a type the file references. The same stale ModulesForPropulsionAndControl import shows up in several sibling propulsion files, so I'm pruning those too as one sweep. The other imports stay: BaseClasses, CarriedObjects, Controls, AdvStimulii, Thrusters, Uis, StatusChecking and the Core namespaces.

The risk is name resolution rather than behaviour. Dropping an import can make a simple name resolve somewhere else, or resolve to nothing. In SteamJet the simple name Getters stops binding cleanly once that namespace goes, so I fully qualify those calls as SeltaVel.Ui.Consoles.Getters. I prefer that to keeping the stale import or adding an alias, because it states exactly which Getters is meant. In this file I still need to check that no identifier quietly depends on one of the four removed namespaces, including extension methods, which are easy to miss. The real check is that the whole project still compiles without new ambiguity errors. The propulsion UI should also behave exactly as before.